The Research class is hard to read and maintain. The research-time method uses a vague local name and casts that do nothing. Description text is assembled with bulky string.Concat array blocks and throwaway temporaries, repeated across a dozen building entries. The cost check compares a bool against a local that is always true. Anyone changing research rules has to decode this noise first. I want the class to read like ordinary hand-written C#, matching the cleanup going on in ResearchManager, PlayerEntity, ResearchButton and CoreUI. Every displayed string, research time and gating decision must stay exactly as it is.

The research-time method starts at a factor of 1, drops it to 0.5 when BonusResearchHalve is positive, and returns either unlockResearchTime or researchTime at the current level multiplied by that factor and truncated to int. The factor is called num, and each operand carries an explicit (float) cast. Since the factor is already a float, the multiplication is done in float whether or not the cast is there, so the casts add nothing. I'll rename the local to timeFactor and drop the casts. The outer (int) truncation must stay, because the comment's example of 75 becoming 37 depends on it.

The description builders are the noisiest part. For EvilPitsMineGold, EvilPitsEnemyGold, EvilHomeCrypts, EvilHomeAltar, EvilHomeSpikeTrap, EvilHomeBattleArena, GoodHomeGreatHall, GoodHomeKitchens, GoodHomeTreasury, GoodHomeCourtyard and GoodHomePortal, each branch copies text into a temporary text2 and then calls string.Concat on a four-element array of text2, "+", the truncated next effect value and "%". GoodLabSpellCooldown does the same with "-". A plain + chain does the same work: text + "+" + ((int)GetNextEffectValue()).ToString() + "%". I'll keep the explicit (int) cast and ToString so the number still renders as an integer. The branches stay separate instead of being merged, because that keeps the structure the same and the risk low.

The one spot that needs care is the EvilSpellAutoTap description. Today it goes through string.Concat with an object array, and one element is the sum 10.0 plus the BonusFrenzyLength bonus. In a + chain that sum must sit in parentheses. Without them, the left-to-right string concatenation would append "10" and then the bonus digits as separate text, not their sum. GetEffectValue(true) and the sum are formatted by ToString either way, so the output text should be the same, including the "<size=25>s</size>." suffix.

ResearchCostChecks currently reads !DoesResearchInstantly() & IsOtherResearching() == flag, where flag is a local that is always true. Since == binds tighter than &, that is !instant & (other == true), which is just !instant & other. I'll delete flag and compare the bool directly. I'm deliberately keeping the non-short-circuit & rather than switching to &&. Both operands are evaluated today, and changing that is a behaviour question that doesn't belong in a readability pass. The comment above the check still mentions precedence, so I'll trim it to say only that both sides are evaluated. The notification and the false return stay as they are.

The other files get the same kind of cleanup, and I need to keep them consistent. ResearchManager drops `as Transform` after Instantiate and renames the misleading archers locals in the potion and catapult coroutines. PlayerEntity drops the two (double) casts on attackSpeed. ResearchButton and CoreUI remove their always-true flag and researching locals and compare the bools directly. In CoreUI, the local num becomes swapArmyShift. Any other place in the project still comparing against a constant-true local probably deserves the same treatment, but I'd check each one before touching it.

To verify, I'd pin down outputs, not structure. Tests should check GetResearchTime for an odd time with and without the halving bonus, so truncation is covered, both before and after unlock. They should compare the EvilSpellAutoTap description with a non-zero frenzy bonus against the current string, and compare a "+N%" building entry and the "-N%" cooldown entry. They should also cover all four combinations of instant and other-researching in ResearchCostChecks, confirming that only non-instant with another research active shows ResearchActive and returns false.